When the storage write for a newly assigned command-class slot fails, the node is still added under that slot and the caller is not told. Adding support for a class should report failure when its slot cannot be stored, so callers can react.

When no slot holds the class and `emptyIndex` is below `EEP_MAX_CLASSES`, the caller calls `StoreClassIndex` to claim the empty slot. It then clears `NodeMask[emptyIndex]` and calls `StoreNodeMaskByte` to mark the node. `StoreClassIndex` puts the class into `storedClasses` and writes it inside a try block. The catch only prints the exception message, and the method returns `void`. So a failed write goes unnoticed, and the caller goes on to record a node against a slot that may never have been stored.

The enclosing method already reports failure by returning `false`. So I'll make `StoreClassIndex` return `bool`: `true` on success, `false` from the catch. The caller then returns `false` before touching the node mask. Rethrowing would instead push exception handling onto every caller of a method that already uses a bool result. `StoreClassIndex` is private, but any other call sites still need a look, since C# lets them ignore the result. A test should force the write to fail and check two things: the add returns `false`, and no node-mask update follows.